In the player's trigger handling, the quest and creator branches turn the trigger object's name into a bridge index with a redundant conversion that adds noise but does nothing. The cleanup should keep behaviour identical, with the same indexing into the bridges array and the same failure on non-numeric names.

In both trigger branches of PlayerController, the quest-trigger branch and the "Creator" branch, the index goes into GameController.Instance.num from System.Convert.ToInt32(Coll.name.ToString()). Coll.name is already a string, so ToString() hands back the same string and only adds clutter. Calling Convert.ToInt32 on the name directly parses the same text, so the value assigned to num, the bridges lookup and the sharedMaterial comparison against materials[0] all stay as they are.

One edge case needs thought: a name that is not a plain integer. It still throws from Convert.ToInt32, which the existing comment documents, so I leave that contract alone instead of switching to int.TryParse. That switch would change behaviour and belongs in a separate change. The same kind of tidying is going on elsewhere in the project (redundant casts on Instantiate, an unused local), so I keep this edit just as narrow. A test should check that a trigger named "3" still sets num to 3 and that a non-numeric name still throws.